The combo-box item class that every form uses to hold an account's display name, its id and extra fields still carries the old "Weldano" name, and the forms create and cast it under that name. We want the class known by its new name everywhere it is used. The process form's sales-account combos need this as much as the purchase, voucher and invoice forms do. What appears in the combos, which item is selected by default and which values are saved must not change. A single stale reference would break the build or fail a cast at runtime.

In this process form, one loop runs over ListObjsales and sends each account to a combo according to its id. A plain match goes to cmbsales. The id equal to Program.oGlobal.Process1OutAcc goes to cmbsales1, Process2OutAcc to cmbsales2, Process3OutAcc to cmbsales4, Process4OutAcc to cmbsales5 and Process5OutAcc to cmbsales6. cmbsales3 is never filled here. Every entry is built the same way, as a WeldanoItem with the account name, Id__AM_AccId, AccDetails.ContactPerson1__AD_CtPerson1 and a trailing 0. The only thing I am changing is the type that gets constructed. The branch conditions, the choice of combo and the arguments all stay as they are.

The need comes from the class being renamed. Once the type exists only under its new name, every construction and every cast must use that name. Creation sites fail to compile if they don't. There is also a quieter risk. If one form adds items of one type and another piece of code casts SelectedItem or Items[i] to the other, the result is an InvalidCastException at runtime. The purchase, voucher and invoice forms do exactly that kind of cast: they read .Value off the selected item, and they scan Items to reselect a saved account id. So every use has to switch in the same change. The namespace stays Weldano, because the invoice form's fully qualified references keep the Weldano prefix and only the class name changes.

I could keep the old name alive through a subclass, or a using alias that points WeldanoItem at the renamed class. That would let this form build untouched. But the old name would linger indefinitely, and a subclass would bring back the cast-mismatch problem whenever code casts to the derived type. A straight rename at every site is easy to check mechanically and leaves one name in the codebase, so that is the approach I'm taking.

Edge cases are mostly about the constructor overloads. Other forms call the four-argument form with 0 in some places and 0.00 in others, and they call a two-argument form for units and item groups. All three constructors, including the parameterless one the invoice form calls, presumably carry over under the new name. I need to confirm that, and that the 0 and 0.00 calls still resolve to the same overloads. Placeholder entries like "------" and "--ALL--" at index 0 must keep their position, because the selection code assumes a group sits at index i + 1. Beyond the files already in hand, I still need to look at designer files, report code, and anything that refers to the type by string or reflection. Those would slip past the compiler.

For checking, the solution must build with no remaining reference to the old class name. A test, or at least a manual run of each affected form, should confirm several things. The process form's combos hold the same accounts in the same combos, and cmbsales3 is still untouched. Selecting an entry and saving writes the same account id through .Value. On forms that reselect a saved id, such as TDS and sales, the matching item is found again without a cast failure.